The tame-horse tests include a standalone test that pushes three server replies straight into the client and checks only the event payloads and component fields. It overlaps with the flow tests that drive the real windows. Meanwhile, the batch-catch flow test proves that the horse-get window opens but never checks what it shows, so a wrong horse name or count would go unnoticed. Fold the useful check into the flow: assert the horse name and gain count the window displays, and retire the isolated reply test. Coverage should stay, or get better, while the suite gets leaner.

Today RepliesReachTheComponent sends GS2GC_202_001, 202_003 and 202_005 through Host.receive. It listens for C_TameHorse_Gain_Record_Update and C_TameHorse_Batch_To_Show and inspects the raw event arguments: the day converted from the timestamp, the item counts, the horse batch refId, count and name key, and the rank and score stored on ModelUtil.tameHorseComponent. Separately, the batch-shoot flow clicks btnShoot, expects "202/3" to be sent, receives a RetBatchCatchHorse with one horse of ref 1 and count 1, and only waits until GUIWndTameHorseBatchHorseGet is the last queued window.

That flow already pushes the 202_003 reply all the way to a visible window. The stronger check is what the player actually sees, not the shape of an intermediate event list. So I wrap the existing runUntil wait in the texts helper. As I understand it, that helper records the labels set while the action runs. I then assert exactly "txtHorseName tame_horse_name_1" and "txtGainCount 1". This pins both the ref-to-name lookup and the count through the real rendering path. Keeping the runUntil assertion inside the captured action means the window must still open, and the labels are collected during the same wait.

I am dropping the standalone test rather than extending it. It checks events in isolation, and that duplicates what the UI flows exercise. Some of what it checked is not covered by my new assertion: the record-date conversion to (2024, 10, 4), the batch item count of 4, and the rank/score fields. Those probably have their own UI-driven tests elsewhere in this file, but I still need to confirm that before removing it, so no behaviour loses its only check. This fits the wider cleanup across the suite, where other isolated tests are removed and their checks folded into flow tests.

Edge cases: with no rewards, the back button still routes through the reward node before the next round starts. That part of the flow stays as it is. The label assertion must compare the full ordered list, so an extra or missing label fails the test. The reply carries an empty item list, so no item labels should appear among the captured texts.